The unset marker 1e+08 is written out as a bare literal in the constructors of many point types under AlneLor.Data.Basic. Anyone reading it has to recognise the number, and a later change to the marker would mean finding every copy. The marker should be defined and named in one place, with the values unchanged.

Right now the BasicMeasPoint constructors set m_Gauge and m_InclinationGon to 1e+08. The (east, north, elev) overload also sets m_GlobalChainage and m_Chainage to 1e+08, and its comment notes that the base constructor already does this. The same literal appears in GlobalChainagePoint, DeltaPoint, DeltaGaugePoint, DeltaRefGaugePoint, BasicPoint, AlignmentPoint, LinePoint and LatLonCoord. I'm replacing each copy with Values.UNSET from AlneLor.TalvoDor.Constants and adding the using directive where it is needed. LatLonCoord refers to Constants.Values.UNSET with the partial namespace instead.

The constant has to be exactly 1e+08 so behaviour stays the same. Any equality checks elsewhere that compare against the literal should still match, but they probably need a look too. For example, LatLonCoord.IsValid relies on the marker not being NaN. The redundant chainage assignments in this constructor stay as they are. A test should check that default-constructed points still report 1e+08 for every unset field.